In the permission setup, the list of strings split from PermittedRoleNamesStr is named permissionNames, and its lambda parameter is pn. The list actually holds role names, so the name misleads readers. The names should say role names, with no change in behaviour.

The loop walks every permission that has a non-blank PermittedRoleNamesStr. It gives each one a fresh PermittedRoles list. It then splits the string on commas with empty entries dropped, and adds every role whose RoleName exactly equals one of the pieces. The pieces are role names, but the local is called permissionNames and the lambda parameter is pn. Someone reading the match can easily think permission names are being compared to RoleName. I will rename them to roleNames and rn. Nearby cleanups elsewhere use the same approach, which is to rename for clarity and leave the logic alone.

Behaviour must stay the same. The match stays exact and case-sensitive. As the existing comment warns, "Admin, Sales" still looks for " Sales" with a leading space and finds nothing. Fixing the trimming would change behaviour, so it is out of scope for this rename. Nothing outside the method refers to these locals.